The AWG4000 generation-settings code uses short, cryptic names for private members. The two event-handler fields are called `cs` and `cr`, the measuring graphics object is `TempGraphics`, and the memory-occupancy check keeps its result in `tmp`. A reader cannot tell what these hold without tracing them back. This control is a partial class split across several files, so the names should say what they mean wherever they appear. This is a rename only, and behaviour must stay exactly the same.

Today `CheckSeqMemOccupancy` stores the result of `CalcMemOcc()` in `tmp` and compares it against `MaxMemorySize`. If `tmp` is larger, the progress bar is pinned at 100 and the label turns red. Otherwise the bar shows `(tmp * 100) / MaxMemorySize` and the label goes back to white. I will call the local `memOcc`. Two handlers, which probably delete or change library waveforms, check whether `cr` is non-null and then raise it with null arguments. `cr` backs the library-wave-changed event and `cs` backs the settings-changed event, so I will rename them `libraryWaveChanged` and `settingsChanged`. `TempGraphics` exists only to call `MeasureString` on `textBox1`, so `MeasureGraphics` describes it better.

The class is split across files, so every use has to change together: the field declarations, the synchronized add/remove accessors, the constructor that assigns the graphics object, the settings-changed raise site, and the string-measuring helpers. The public event names stay as they are, so subscribers such as AWGControl are unaffected. I will keep the existing null-check-then-invoke pattern rather than switching to a different invocation style, because a pure rename should not change behaviour. There is no new logic to test. The thing to confirm is that the project builds with no leftover references to `cr`, `cs` or `TempGraphics`, and that deleting a library waveform still notifies the subscriber. The memory bar should still show the same percentage, such as 25 for 2500 of 10000 samples.